When a score is posted to the Facebook leaderboard and the scores are requested right after, the second request steps on the first. The pending-call state is overwritten, so one response is misattributed or dropped. The leaderboard should show the freshly posted score. Separately, the pending call is marked as a post even when no post was sent.

Right now the post-score path sets _pendingApi to "postScore" no matter what. It does that even when MunerisController is disabled and Facebook.ExecuteApi never runs, so a phantom pending post can linger. Then getScores, if the user is logged in, overwrites _pendingApi with "getScore" while the post may still be in flight. The callback that arrives next is probably dispatched by _pendingApi, so the post's reply gets handled as a score fetch. Even if it isn't, the fetch can race ahead of the post and return stale scores.

I'll set _pendingApi only inside the enabled branch, next to the ExecuteApi call. In getScores, when a post is pending, I'll record AfterTokenFetchAction.GetScore instead of firing a second request, so the fetch runs after the post. I could instead keep a queue of requests, but the existing deferred-action field already expresses "do this next." I still need to check that the post's completion handler actually consumes _afterTokenFetchAction and clears _pendingApi. The same goes for the error path, or getScores could stay deferred forever. A test should post and then fetch immediately, and assert a single ordered fetch after the post completes. It should also assert that a disabled controller leaves nothing pending.